The Excel report builders in the till and salary journals use local variable and parameter names that don't say what they hold. In the turnover statement, a range covering A1:B2 is called `row2`, each section's title range is `headerTexts1`, the second section's starting row is `firstTableSecondRow`, and the section title parameter is `type`. The sibling reports have the same kind of names. Anyone changing report layout has to reverse-engineer what each range is. Rename these so each name states its role (title, section title, total, signature, entry, starting row), with no change to what the generated spreadsheets contain or look like.

The turnover statement builder writes a dated title into A1 and formats A1:B2 as one merged, centred, bold block with a larger font. It then writes the income section through `AddRows`, then the expense section through `AddRows`, then a closing balance row. `AddRows` puts a section caption in column A, merges and borders A:B for that row, writes each dictionary entry through `AddRow`, adds a subtotal, and returns `objects.Count + 2` so the caller can place the next block. The logic is fine. The problem is the names.

`row2` reads as if it were the second row, but it is the whole A1:B2 title block. `firstTableSecondRow` suggests a row inside the first table, yet it is the first row of the expenses section, computed as `firstTableRow + sectionRowCount`. That name could easily lead someone to miscompute offsets when adding a section. `type` in `AddRows` is really the caption text ("Доходы" / "Расходы"). `headerTexts1` is the range that caption is merged into. `subItems` in `AddRow` is a single key/value pair, not a collection.

I'll rename by role: `titleRange`, `secondTableFirstRow`, `sectionTitle`, `sectionTitleRange` and `entry`. In the till operations report and the salary report I'll apply the same scheme, so the three builders read alike. There, `row2` becomes `titleRange`, the "Итого" ranges become `totalRange`, and the two director/accountant ranges become `signatureRange`. In the salary report both signature blocks sit in separate `using` scopes, so reusing one name in each is legal, just as `rangeHeaderEx` was.

I considered going further. I could pull the repeated merge/centre/bold/border sequence into a helper, or stop returning a magic `Count + 2` from `AddRows`. Either would touch behaviour-adjacent code and widen the review. The doc comment on `AddRows` already warns that the return value must track the rows written. So I'm leaving structure, formatting calls, arithmetic and string literals untouched and doing only renames.

Every rename is local: a local variable, a `using` variable, or a parameter of a private method. Callers of `AddRows` and `AddRow` pass positional arguments, so a parameter rename doesn't break them. I should still search the project for any named-argument call such as `type:` or `subItems:`, which would stop compiling. I also need to make sure `secondTableFirstRow` replaces both uses: the argument to the expenses `AddRows` call and the `finalRow` computation. Otherwise the closing balance row would shift or fail to compile. The semicolon after the `using` block in `AddRows` and in the till report's total block is harmless and stays.

A test should confirm the output is byte-for-byte equivalent in content and layout. For fixed date bounds and small income and expense dictionaries, it should check:
- A1 holds the formatted title and A1:B2 is merged.
- The "Расходы" caption sits at row `firstTableRow + incomeObjects.Count + 2`.
- Item amounts in column B are numeric while subtotals are text.
- "Остаток на конец:" lands right after the expenses block.

For the other two reports, the "Итого" merge range and the signature rows' merged B:D ranges should match what they produce now.